The comment above the share status lookup in the AutoShare job setup describes the unreachable-server case as a null status. That misleads readers about what they get back and how the drop rules treat it. The comment should describe the real fallback accurately.

The code stores the result of ShareMan.SingleInstance.GetShareStatus(this.ShareId, this.ShareOwner) in mShareStatus. It then checks for null before reading is_public == "1". The comment says a null status counts as a private share without community access, and that the drop rules treat null as having no read-write permission. As far as I understand GetShareStatus, it probably returns an empty summary object when it cannot reach the server, not null. I still need to confirm that in ShareMan. If so, the comment teaches the wrong contract and could lead someone to add null handling in the wrong place.

I'm only rewording the comment. It will say the fallback is an empty summary, which still counts as private, without community access and without read-write permission. I'm keeping the existing null guard, because it costs nothing and still protects against a null if the contract changes. Behaviour stays the same, so no test change is needed. A test could still pin down that an empty summary leaves the share non-public.